The PrestaShop bridge file still imports namespaces from the server, REST and business-table projects that it does not use. This ties the bridge to those assemblies. The promo loop over `ds.todo.Values` also does not make clear what type it works on. The file should build cleanly with only the references it needs.

The file pulls in `sydaZo.Serveur`, `sydaZo.Serveur.Rest`, `RepMetier.ReferencesFille`, `RepMetier.Tables` and `TemplateObjet.API.Tables.DatabaseManipulator`. Other files in the bridge are being reworked at the same time, for example the new exporter base and the configuration `Init`. I probably want this file free of those dependencies too. Before I drop each of these imports, I still need to confirm that no type in the file resolves through it; the compiler will tell me if one does. I prefer removing the imports over adding project references, because the bridge should not need the server layer.

In the promo block, `foreach (var tod in ds.todo.Values)` relies on inference. If `todo` is a non-generic collection, or its value type is not `PromoInfoToDo`, then `tod.Promos` is not reachable as written. Naming `PromoInfoToDo` in the loop makes the element type explicit and adds a cast. The edge case is an entry of another type, which would now throw at runtime. That is worth checking against how `todo` is filled. A build of the project, plus a promo sync run that exercises this loop, should confirm nothing else changed.